Stepping through image layers with LayerNext (colour images) and RymoNext (bitonal images) breaks when the current image is on the last layer: instead of wrapping round to the first layer, it does not move on correctly. This is easiest to see when every image layer has been thawed and the command has to rely on the layer it remembers. Users cycling through scans expect to go from the last image back to the first. The tests should also import bitonal images the way real scans arrive, as 1-bit CCITT Group 4 TIFFs with their own world files.

The two cycling commands look up the remembered layer, im_layer, in tempLayerLst with a loop that runs while i is less than tempLayerLst.Count - 1. That bound never reaches the last index. When the remembered layer is the last one in the list, no match is found and n keeps whatever value it had before the loop, so the step after the last layer goes to the wrong place. The lookup sits in the same else branch in both commands, so the fix is to let both loops run to tempLayerLst.Count. I would rather correct the bound than add a special case for the last entry, because the off-by-one is the real cause and the lookup needs no other change. I still need to check what n starts at, and whether any later step depends on the old bound.

The current tests hide this. The cycle reaches the last layer and wraps, but while layers are frozen the command probably works out the current layer another way and never needs the stored name. To force the path through the loop, the test thaws every layer of the group just before the final step: on LayerNext before the fourth call, on RymoNext before the third. The expected states stay the same, ending back on the first layer. The thawing uses HelpingTools.ActivateLayer on each layer name.

Next, bitonal images. Up to now they are imported as PNGs with a .pgw world file. Real bitonal scans are 1-bit Group 4 TIFFs, so for those the helper asks for a .tfw world file, converts the image with ImageMagick's convert (monochrome, Group4 compression) to a .tif beside it, and imports that file. I need to confirm that the Image helper writes the world file under whatever extension it is given. The tests then depend on convert being on the path. RymoNext should still pick up only the bitonal TIFF layers, and LayerNext should still leave the bitonal layer as it is.